The maintenance screens' tests mostly check what gets rejected, not what gets saved. Nothing confirms that a company chosen from the maintenance-company search can be edited and saved. Nothing confirms that a new task records who it is assigned to, or that the task can be reopened by its ID and edited. A job invoiced to the owner from a property's maintenance screen is never checked as open for payment. A job-sheet payment is never carried through to a saved transaction. I want these end-to-end paths covered, so that regressions in the everyday maintenance workflow are caught.

The maintenance tests currently stop at the guard rails. CompanyNeedsNameContactTradeAndMobile covers validation only. The new-task test checks the title and CreatedBy and then closes. The job-sheet payment test walks through zero, negative, over-due and missing-cheque amounts, then asserts that tblTransactions has no rows. Each of these proves that bad input is refused. None of them proves that good input lands in the database as the user meant it. I'll extend the existing tests where the flow continues naturally, and add new ones where it doesn't.

For companies, I'll add a test that uses Start() and the existing PickCompany dialog handler from the view/edit launcher's btnMaintenanceCompany. It checks that FormMaintenanceCoViewEdit shows "Drip Ltd", changes the contact to Dora, and asserts the success message and the stored ContactName and ModifiedBy. PickCompany is easy to misuse: the search lists live companies only. A company without a status is not listed, and the search then simply stays open instead of failing. I'll say so in its summary so the next person doesn't puzzle over a hung test.

For tasks, the create test also checks AssignedTo, which should come out as "admin". I'll then reopen the same task through the view/edit launcher's btnTask, with a dialog handler that types the task ID into the prompt's first text box. Next I assert the title and assignee shown on FormTasksViewEdit, change the title, and move the due date four days ahead. The new due date has to be in the future, because the screen refuses past due dates. Finally I check the "Saved Successfully." message and that ModifiedBy is recorded. The test name grows to say it now covers reopening by ID.

The owner-invoice path needs setup the suite doesn't have yet: an owner, a property, a 100% ownership and a tblPropertyMaintenance row for the company. I'll open FormPropertyMaintenance directly with the company dictionary, and set status "Invoice Raised" and the task fields. Then I open the invoice panel, pick the third "invoice for" entry (presumably the owner), tick the date and fill in amount, reference and description. After saving, I look up the invoice with LineItem 'Job' for owner O1. I open it in FormInvoiceView and go to receive payment. The receive grid probably fills asynchronously, so I pump Application.DoEvents before reading it. The assertion is that its only line is "Tap repair", which shows the invoice is genuinely awaiting payment.

For the job-sheet payment, the test continues after the missing-cheque refusal. It confirms that nothing has been saved yet, then fills in cheque number, account code and bank and saves again. The full message list should end with "Saved Successfully.". The stored transaction should read the year-based P…/0001 reference, amount 20, the job reference, the company, Cheque, the cheque number, JOBSHEET_PAYMENT and admin. Because the record now actually gets saved, I'll switch the helper and the method/amount edits from setting Text or SelectedIndex directly to the Type helper. Type probably drives the control the way a user does, so the screen's change handlers run and the stored values aren't stale.

These tests pin the stored columns, not just the messages, so a save that reports success but writes the wrong fields will fail. The reworked PaymentJobTests setup and the other suites change alongside this, so I still need to check that the Launcher and Close helpers I rely on keep their current signatures.